When a claim is recorded as paid through this path, nothing queues it for the NetRx upload. The NetRx report therefore never sees these claims, and it is now reachable from the menu. With a live NetRx setting, each paid claim recorded here should be waiting for that upload, unsent, with its Rx and date, so the pharmacy's NetRx reporting is complete. It must never be queued twice, and nothing should change when NetRx is not live.

Today the batch records the accepted claim transmission from rx_process. It then updates rx_process with the copay and with ApprovedByIns, summed from the non-reversed rows of rx_acceptedclaimtransmission. Nothing writes to Rx_NetRx. The NetRx upload (BelmeRix.Administration.NetRxReport) probably picks its work from Rx_NetRx rows with issent = 0 and reads the request and response through AcceptedClaimID, so claims paid here never reach it. Now that the menu item opens that report, the gap shows.

I'll append a guarded insert to the same command text. It keeps the same @ClaimID and @RxID parameters and runs in the same round trip, so it follows the update exactly as the existing statements do. The guard has two parts. The first checks NetRx_setting for a row with isnull(IsLive,0) <> 0, so sites without live NetRx stay untouched. The second skips the insert if Rx_NetRx already has that AcceptedClaimID, so a retry or a second path can't queue the claim twice. The row goes in with issent = 0, the RxID and getdate(). I still need to confirm that other paths which accept claims already insert into Rx_NetRx the same way, and whether @ClaimID here really holds the accepted-claim id that the report joins on. If NetRx_setting has no rows, nothing is inserted, and that is fine. A test should cover four cases: the insert happens with a live setting, it doesn't happen without one, it doesn't happen when a row already exists, and the copay/ApprovedByIns update is unchanged.